The Mote class has two fields named R and P. Nothing in the names says what they hold, and readers of the firefly drawing and update code have to guess. A doc comment on the class exists only to say where they are used, not what they mean. R is the dot's size and P is the phase of its twinkle. Please give these fields descriptive names so the mote seeding, per-frame update and painting code read clearly. Motes must move, twinkle and draw exactly as they do now.

Today each Mote carries X, Y, Vx, Vy, R and P. At seeding, R gets a random value from 0.4 up to 2.2 and P a random value up to 6.3. Each tick the update loop adds 0.05 to P. The paint loop takes Math.Sin(P) to get an alpha-like factor a. It then uses R both as the offset from the mote's position and as the base of the ellipse's width and height. So R is plainly a radius and P a phase angle. The single letters hide that, and the summary comment on the class only says where the fields are used, which tells a reader nothing useful.

I'll rename R to Radius and P to Phase on the class itself and drop the comment. Then I'll update every use in this file: the initializer when the motes are seeded, the increment in the update loop, and the Sin call and FillEllipse arguments in the paint loop. I'm keeping the fields as public floats rather than turning them into properties. The update loop changes them in place with += on the loop variable m, which suggests Mote is a reference type. The class declaration confirms that, so properties would work too, but a plain rename is the smallest change that fixes readability. Other uses of R or P outside this file probably don't exist, but I'll grep the project to be sure it still compiles.

Behaviour must not change. Same random ranges, the same 0.05 phase step, and the same ellipse geometry, including the slightly off-centre growth from (1 + a * 0.5f). There is nothing new to test beyond building cleanly. If there's a rendering or snapshot check, it should show identical motes before and after.